The SOAP client for the odok.cz catalogue service has two problems. First, calling the ranged catalogue-changes method (changes between a from date and a till date) sends the SOAP action of the plain "changes from" operation, so the server may route the request wrongly or reject it. Second, the proxy has async Begin/End support for getting catalogue changes for UV from a date, but no ordinary blocking call for it. Callers need both: the ranged call should send its own action, and a synchronous UV changes method should exist like the other operations.

In the proxy class, getCatalogueChangesFromTill carries a SoapDocumentMethodAttribute whose action string is "urn:getCatalogueChangesFrom". That is the action for the single-date operation, yet the method invokes "getCatalogueChangesFromTill" with both fromDate and tillDate. The SOAPAction header therefore doesn't match the operation body, and a server that dispatches on the action would run the wrong method or fault. The fix is to change the action to "urn:getCatalogueChangesFromTill". The attribute already follows the urn:operationName convention, so this follows the existing pattern.

The second gap is that BegingetCatalogueChanges4UVFrom exists with no synchronous partner. The other operations here, such as getCatalogueChanges4OrgFrom, come in a full set: a sync method, Begin/End, and probably an Async variant with a completed event. I'll add getCatalogueChanges4UVFrom(DateTime fromDate) just before the Begin method, and copy the neighbouring methods closely. It needs the AuthenticationSoapHeaderValue SOAP header, the "urn:getCatalogueChanges4UVFrom" action, the odok.cz request and response namespaces, literal use with wrapped parameters, and a nullable "catalogue_part" return element cast to CataloguePart. Hand-writing it to match beats regenerating the whole proxy, which could churn unrelated members. I should still check that the Begin/End and any Async members for this operation use the same invoke name, "getCatalogueChanges4UVFrom", so all the call paths agree.

A null catalogue_part in the response comes back as a null CataloguePart, the same as the sibling methods. That is fine, since IsNullable is true. No other code needs to change. A test against a stub or recorded SOAP endpoint should pin down three things. It should check the SOAPAction header sent by getCatalogueChangesFromTill, and the one sent by the new UV method. It should check that the auth header is present. And it should check that a catalogue_part response deserializes into a CataloguePart.